Writing a 32-bit attribute value above the signed 32-bit maximum to a Modbus device fails. An unsigned value like 3000000000 for an energy parameter cannot be downloaded. Unsigned 32-bit values across their full range should be written as two registers holding the correct hex value, so devices receive the real setting instead of an error.

Right now the write path parses the attribute's object string with int.Parse. That throws for anything above Int32's maximum, so a UInt32Type value such as 3000000000 never reaches the hex step. Negative Int32 values probably work only by accident: int.ToString("X8") emits two's-complement digits. For the non-32-bit branch, "X4" on a negative int would give eight digits rather than four, which is probably wrong too.

I'll parse into a long. That covers the whole UInt32 range and signed values alike, without branching on the type before parsing. Formatting a long with X8 or X4 would print 16 hex digits for negatives, so I mask to 0xFFFFFFFF or 0xFFFF first. That keeps the two's-complement register image at the intended width. The doc comment should say "long". A test should download 3000000000 and check the two registers read 0xB2D0 and 0x5E00.